The promotion conversion code is hard to follow because many local variables are named after something other than what they hold. A value read from other1 that decides the member restriction is called giftqty. The end_time column read as the vip type has a confusing name. The sheet's branch flow string is named like a range flag, and an item number is called itemcls. Several blocks also re-read sheet_no into a second variable. The names should say what the values are, with no change to how plans are built, so the code can be maintained safely.

The sheet-conversion routines in this file fill t_pub_plan_master, t_pub_plan_detail, flow and sendext rows from promotion sheet rows. Almost every block reads its columns into locals at the top and uses them further down. The trouble is that several of those locals are named for the wrong thing. In one block, other1 is read into giftqty, turned into "Y" or "无", and then written to master.vip_type and fl.vip_type, so it is really a vip type. In the special-sheet block, end_time is read into endtimevipType and used only as the vip type. The string built as branchno + "|" is called newranflag, although it is written to fl.branch_no and has nothing to do with ranflag. In the excess-reward block, item_no goes into itemcls, which reads like a class code, and then feeds pd4.rule_val as a BARCODE value and ex.item_no. Smaller cases are lefstr for the "PS"+branch_no prefix, giftendstart and giftstart for gift_enddate and gift_startdate, and the misspelt newalbranchno loop variable.

There is also a duplicate read. Several blocks read dr["sheet_no"] a second time into sheetNoinfo or sheetno2, only to build plan_memo. The surrounding code already has a sheetno variable, which it passes to GetSpecSheetDetail(sheetno, pqtype), for example. I plan to drop the extra locals and use sheetno in the memo. I still need to look at where sheetno is assigned in each of these blocks to confirm it comes from the same row and is trimmed the same way. If it is not trimmed, the "原促销单号：" memo text could pick up trailing spaces it did not have before.

I am choosing plain renames over anything more structural. I could pull the repeated column reads into a shared helper, since the blocks are nearly identical, but that would mix a behaviour-neutral cleanup with a refactor that changes control flow. The goal here is readable names and no change in output. The new names follow what the code already does: vipType is already used as a local name in the item loop, where it defaults to "无", and sheetbranchlist is already the name for the same kind of branch string in the neighbouring block.

A rename in C# has to avoid clashes within a scope. Introducing vipType in the other1 block is fine only if no vipType is already declared there. The one I know of lives inside the dt3 loop of a different block. Likewise, sheetbranchlist in the special-sheet block must not collide with the one declared in the previous block. These are sibling branches, so each declaration should be scoped separately, but the compiler will confirm it. The rename of lefstr to prefix does not touch the SQL, which still uses left(plan_no,length) and substring(plan_no,length+1,6).

Nothing outside this file needs to change. All of these are locals, and the persisted field names such as vip_type, branch_no, rule_val, confirm_date and oper_date stay as they are. The odd mapping that puts gift quantity into confirm_man and gift dates into confirm_date and oper_date stays too. The comment there says that is intended, and only the variable names get clearer.

A test should pin down that the generated rows are the same before and after. For each sheet type, run a sample sheet through the converter and compare master.vip_type, fl.vip_type, fl.branch_no (branch plus "|"), pd4.rule_val and ex.item_no (the item number), the plan_memo text, and the confirm and oper date fields. It should also check the join in the branch-list loop, so that two branches give "0004|0030|".